The skidmark code in `Skidmarks` names its two working sections `_skidmarks0` and `_skidmarks1`. Those names say nothing about what each one holds, and the leading underscore and numeric suffix make them look like fields, not locals. The method is hard to follow as a result, and so is the wider codebase, where other scripts have the same problem with names like `pos`/`pos2`, `a`/`b` and `tt`. The aim is to give these locals names that describe their role, with no change in behaviour.

The method in `Skidmarks` that adds a mark returns -1 early when intensity is negative. Otherwise it takes the ring-buffer slot at `_numMarks % maxMarks` and fills in its position (offset along the normal by `groundOffset`), normal, intensity and `lastIndex`. When `lastIndex` is not -1 it also reads the earlier slot at `lastIndex % maxMarks`, works out a side direction from the cross product of the travel direction and the normal, and sets the left and right edge points and the tangent. If that earlier section was itself the start of a trail (its `lastIndex` is -1), it copies in the tangent and the edge points computed from the current position. The two locals are `_skidmarks0` and `_skidmarks1`. Next to the `_skidmarks` array they read like more members, and nothing in the names tells you which one is new and which one came before.

I'm going to rename them `currentSection` and `lastSection`. That matches the `lastIndex` parameter and the `MarkSection` type. I'm not going to restructure anything, pull out a helper, or fix the odd behaviour where the first section's edges are computed from the current position. This is a pure rename, so the arithmetic, the modulo indexing and the -1 checks stay exactly as they are.

`MarkSection` is probably a class, since the writes to the earlier section are meant to stick, so renaming the reference has no effect on aliasing. The same cleanup goes into other scripts, such as the walk and run step vectors and the nearest-guard search. The only check needed is that everything compiles. Any existing test of skid output should produce the same vertices as before.